Success checks on device commands are inconsistent across the app. Callers compare results against several differently named "success" values (SUCCESS, Success, ok, POWER_ON, UUID_OK, ErrorType.OK). The BLE device manager's connect and get-all paths should use the one shared success value, so results are judged the same way everywhere.

In this class, the connect-style call that sends 0xFF/0x03 and GetAllBle, which sends 0xFF/0x05, both test the result of SendCMDWaitResultWithFrame against APPState.APPState_SUCCESS. Other callers test against SUCCESS, Success, ok, POWER_ON, EnumStartNtfCharaResult.UUID_OK or ErrorType.OK. The APPState enum is being reduced to a single success member, APPState_OK, and every success check in the project is moving to it. Once that happens these two checks no longer compile, and until then they may not agree with what SendCMDWaitResultWithFrame actually returns on success.

I am switching both checks to APPState_OK. I am not keeping an alias for the old name, because more than one success name is the problem being fixed. Failure values still pass through unchanged from GetAllBle. I still need to check that the frame sender returns APPState_OK on success and that no remaining references use APPState_SUCCESS. A test should confirm that a successful 0x05 reply lets GetAllBle parse the device list, and that a failure code is returned as is.